Picking up a small energy pickup shows a different passive effect from every other pickup. Offline it spawns its own visual, and online it sends its own passive-skill code. It should look and behave like the other pickups, using the shared effect and code, so feedback is consistent.

When a player touches an object tagged SmallPower and their power is below maxPower, the branch does one of two things. In single-player it instantiates Skill/PassiveSkill02, parents it to the player, and destroys it after 1.0 seconds. Online, when the player's sessionId matches the battle's, it sends PassiveSkill with code "2". A comment above the branch notes that the other pickups send "6". So the only difference is which effect and which code this pickup uses. I'll switch both to PassiveSkill06 and "6" and delete the comment, since it would then be wrong.

The two paths have to change together. Otherwise a solo game and a networked game would show different effects for the same pickup. I'm leaving the power check, the 1.0-second lifetime and the session guard as they are. I should confirm that whatever handles received code "6" plays the same resource. A test should check that a SmallPower pickup produces PassiveSkill06 offline and sends "6" online.